On the assets master form, deleting entries from the grid under Mono goes wrong: a different row disappears from view, and the one the user deleted is still there. Deleting a single row or several checked rows should remove exactly those rows, on every runtime.

When the delete is not a batch operation, the code removes rows from dgList through the grid. It calls dgList.Rows.Remove(oRow) when no rows are checked. Otherwise it loops over delCodes, finds each row whose "code" cell matches, and removes it. The grid is data-bound, so the row really lives in the underlying view. On Mono, Rows.Remove on a bound grid hides some other row instead of the intended one. The displayed list then drifts away from the data. I'll delete through the binding instead: cast DataBoundItem to DataRowView and call Delete(), so the view updates the grid itself.

This also means I must leave the inner For Each over dgList.Rows as soon as a match is found. Deleting the bound item changes the rows collection while the loop is still walking it. Codes are probably unique, so stopping at the first hit loses nothing. A test should delete a single row and then several checked rows on Mono. It should confirm that exactly those codes vanish and every other row stays visible.